The test helper that opens a menu section is unreliable. When the requested section is already current, its menu row is disabled, and the helper only notices by reading the tap's reply text. The new Calibration tests need the helper to reach any section dependably, whichever section is current.

Today `Open` connects, shows the menu and taps the section. If the reply starts with "nothing to tap", it assumes the row was disabled, so it opens Trending (or Diagnostics when the target is Trending), reopens the menu and taps again. That makes the check depend on the wording and matching behaviour of the tap command, not on the menu's real state. If a disabled row's tap ever yields some other reply, for example because another element on screen carries the same text, the helper probably returns the wrong screen and never takes the detour.

I want to ask the menu directly instead. I'll read the master page of `RootPage.Instance` through `ScreenReader.Elements`, find the `NavButton` whose `Title` equals the section, and take the detour only when it is not `IsEnabled`. After that there is always exactly one tap on the target. `Single` throws if the title is missing or duplicated, and that is a useful failure. This needs the `SelteTec.UI.Nav` using. A test should open Calibration twice in a row and still land on its menu.